Starting a new game should not depend on party tables that nothing ever fills in. Today the starting-party table, the starting element values and the starting jobs are declared but never given any contents, so any new-game setup that reads them probably fails on a null table. The goal is for a new game to always begin from a defined, neutral party: every character at level 0, with no element ids, equipment or starting skills, all element values zero, and the first four characters on job 0.

In gameSystem the fields ini_ply_data, ini_zoku_data and ini_job_tbl are declared as short and sbyte arrays with no initializer, so they stay null until something assigns them. I need to check where new-game setup reads them. Any code that indexes a row, such as a character's level or equipment slot, would probably throw before the party exists.

I'll give the fields their contents at the point of declaration instead of assigning them in a setup routine. That way they are non-null from the moment the object exists, whichever path reads them first. The layout follows what the readers expect. ini_ply_data has one row per character 0..7, and each row holds 17 shorts: level, three element ids, four equipment items and nine starting skills. The level is 0 and every other entry is -1, meaning none. ini_zoku_data has eight rows of five zero values, feeding the element variables around scr_hensu 896..928. ini_job_tbl holds four zeros for characters 0..3. I'll document this layout in comments beside the fields so the meaning of each column is not lost.

There are two edge cases I still need to look at. First, every consumer has to treat -1 as an empty equipment or skill slot rather than as an item or skill index. Second, I need to confirm that a level of 0 is valid where it is stored, or whether the readers offset it. A test should start a new game and check three things: it runs without error, each of the eight characters ends up with no equipment, skills or element ids, and the element values and the jobs of characters 0..3 are zero. It should also pin the row lengths at 17, 5 and 4 so the readers' indexing stays in bounds.